Several component lookups in playerStatsCtrl use the old non-generic form: they call GetComponent with a typeof argument and then cast the result with "as". This makes the lookups noisy and inconsistent with the rest of the code. We want these lookups tidied to the idiomatic, typed style, with no change in behaviour. That makes the stats screen easier to read and keeps the codebase consistent.

In playerStatsCtrl the setup code and challengeOpponent each fetch the persistGO script from "persistObject(Clone)". The setup code also fetches playerDataCtrl from the instantiated enemy prefab. All of these calls use GetComponent(typeof(X)) as X. The generic GetComponent<X>() returns the same component already typed, so the cast adds nothing. Either way the result is null when the component is missing. The null-reference risk is therefore the same as today: a missing persistent object, or a prefab without playerDataCtrl, still fails. I'm not trying to handle those cases here. Doing so would change behaviour, and this is a readability cleanup only.

I'm doing the same sweep elsewhere so the style is uniform. gokuStats has the identical typeof pattern. cameractrlmap casts the result of an already generic GetComponent, and it also calls ToString on a name that is already a string. userData casts a BasicQuery result to IDataReader, which is probably redundant; that depends on BasicQuery's declared return type, which I should confirm. A test only needs to show equivalence: the stats screen still sets enemyName and enemyLevel on persistGO, and challengeOpponent still finds the same persistGO instance.